The score renderer no longer builds against the shared grading and score-type enums. They now use one naming scheme, but this file still uses older member names, so the project fails to compile.

Separately, a rendered score can carry more than one colour flag at once. A two-colour criterion can end up both yellow and red, and an in-range ideal score can stay red alongside green or yellow. Each score should end up with exactly one colour.

The scorecard's colour cells and the HTML report also need that colour as a single "#RRGGBB" string, or "Transparent" when no colour applies.

The renderer branches on `criteria.Grading` and `criteria.ScoreType` in two places. When it builds score text, compliance grading sets `CompliantScore`, turns off the colour gauge and writes a compliant or non-compliant label. Informational grading just turns off the gauge. Anything else formats the text from the score type: an integer of `score.Matched` for a count, `score.Raw` to two decimals for a raw value. The colour logic picks `num` the same way, marks gray first, then handles range grading, then compliance, then the red/green threshold cases. It finishes with the bug 9820 rule that stops a two-colour criterion from showing yellow.

The shared enums now use `BooleanGrade`, `NoGrade`, `Ideal`, `LowerIsBetter` and `HigherIsBetter` for grading, and `TaskCount`, `RawValue` and `Percentage` for score type. The mapping here follows how each branch behaves. Compliance is pass/fail, so it becomes `BooleanGrade`. Informational draws no gauge, so it becomes `NoGrade`. The green-band-with-yellow-shoulders case becomes `Ideal`. The branch that goes green at or below `LeftValue` becomes `LowerIsBetter`. For score type, `Count` becomes `TaskCount` and `Raw` becomes `RawValue`. I am renaming, not restructuring, so behaviour stays identical apart from the flag fixes below.

The flag problem is that branches set a colour without clearing the ones already set. In the `Ideal` branch, a score inside `lowRed..highRed` sets `IsGreen`, and a score in either yellow shoulder sets `IsYellow`. The red default is probably set before these checks, and nothing clears it, so the score shows two colours. I will clear `IsRed` in each of those three cases rather than rewrite the branch as an if/else chain, because the ranges are already disjoint.

In the two-colour clamp, the existing code turns a yellow score into green for `LowerIsBetter` or into red otherwise, but leaves `IsYellow` true. I will clear `IsYellow` before choosing the replacement colour. The clamp still skips `Ideal`, and that exclusion stays unchanged.

The scorecard and HTML report want one colour string. Adding one read-only property on the rendered score that maps the flags to a colour is better than having each consumer repeat the flag checks. It returns "#A0A0A0" for gray, "#4CAF50" for green, "#FFD700" for yellow, "#E53935" for red, and "Transparent" when no flag is set. It checks in the order gray, green, yellow, red, so gray always wins. That order is also why a stale `IsYellow` next to a clamped red must be cleared: otherwise the string would report yellow. WPF can turn the string into a brush on its own.

Other code has to move with this. The criteria loader and validator, the colour helper and the gauge control all use the new enum members, and the enum definitions in the common project must match. The HTML report still needs a look to wire the new colour in. Tests should cover the following:
- An `Ideal` score in the green band has only `IsGreen` set.
- An `Ideal` score in each yellow shoulder has only `IsYellow` set.
- A two-colour `LowerIsBetter` score between `LeftValue` and `MiddleValue` ends up green with `IsYellow` false.
- The same setup graded `HigherIsBetter` ends up red with `IsYellow` false.
- The colour string is correct for each flag, including gray taking precedence and "Transparent" when no flag is set.
- Score text is an integer for `TaskCount` and two decimals for `RawValue`.